The comments in ChainFireBall still use old result names: HitActor for per-target hits and AttackTarget for the launch timing. The code now keys on the Damage and Attack result types. The stale names mislead readers about which results drive the missiles and when they launch, so the comments should use the current names.

ChainFireBall works from Damage results: it launches one missile per Damage result, in order, and times the start from the Attack result, whose FrameCount times Time.fixedDeltaTime becomes _activeTime. Three comments still call these HitActor and AttackTarget. They are the class summary, the note that more hits than ActiveMoveObject.Count stop the launch loop early, and the note that _activeTime keeps its previous value when the entry is missing. HitActor is also the name of the actor field on a result info, so the old wording confuses the parameter key with the actor reference. I am making a comment-only rename, not a behaviour change. The sibling skills get the same treatment in their comments (Active, HP, HostFunction and the like), so the terms stay uniform across the Skill namespace.

The described edge cases stay as they are. A missing Attack entry leaves _activeTime unchanged, and extra Damage results beyond the pool are not launched. I am only renaming them. There is no logic to test. A build check is enough, plus a grep for any leftover old names.